The ID fields on the water records (texture, system, next subsystem, project and specifications) are now held as text instead of GUID values. The water list code still compares them directly against the empty GUID, so it no longer builds and the "no ID set" checks cannot work. The list should again treat the all-zero ID as "nothing set" and leave the texture, system, next-subsystem and specifications names empty in that case. It should also keep sorting by the project, texture and specifications columns the same way as before.

While building each `WaterViewModel`, the code skips lookups when an ID is null or equal to `Guid.Empty`. A texture ID that passes is matched against `alltexturelist` and shown as "name(type)". A system ID is matched against `allsystemlist` for its systemtype. `outtonextsubsystem` is matched against `allprojectlist` for the project name. The sort delegates registered through `addColumnNamesSortType` for "texture" and "specifications" use the same test, and so does the project column, which runs `ProjectID != Guid.Empty` before calling `ToString()`. The cause is that these properties are now strings. C# has no `!=` between a string and a `Guid`, so each of these comparisons fails to compile. Even with a conversion in place, the comparison would have no meaning.

I intend to compare against `Guid.Empty.ToString()` at each site. That keeps the existing null checks, and the `result.ID == item.X` lookups become plain string equality. Parsing each value with `Guid.TryParse` and comparing GUIDs would accept more spellings. But it adds parsing in every row and sort callback, and the lookups compare raw strings anyway, so normalising only the empty check would be inconsistent. I also don't want to put the properties back to `Guid`, because the models in other files are moving to text on purpose.

There are some edge cases. `Guid.Empty.ToString()` is the lowercase, hyphenated all-zero form. An empty ID stored as uppercase, in braces, or as "" will not count as empty. It will fall through to the lookup and probably leave the name unset instead of "". I still need to check how these IDs are written when records are saved. The project sort delegate has no null check, so a null `ProjectID` now gets past the comparison and reaches `ToString()`. That path needs a look. The `SystemID` branch and the `outtonextsubsystem` branch keep their null guards. I also need to check the other places that use these properties, such as the code that saves records or sets IDs from `Guid` values.

A test should build records with the all-zero ID string, with a valid ID present in each lookup list, and with an unknown ID. For the all-zero case it should check that the system name comes out as "" and that the texture and next-subsystem names are not filled in. A valid ID should resolve to "name(type)", the systemtype, or the project name. An unknown ID should leave the texture and next-subsystem names unset and give "" for the system name. The sort keys for the project, texture and specifications columns should be checked for the same three inputs.